This file no longer builds: it imports `FenveTor.EnterpriseService.Dms.Meridian.Supports.Synchronization` as a namespace, but `Synchronization` is now a type in the Supports namespace. The file needs to reach that type's members again, unchanged, so the Meridian module compiles.

The file imports `FenveTor.EnterpriseService.Dms.Meridian.Supports.Synchronization` with a plain using directive. That form only works for a namespace. A sibling file in `FenveTor.EnterpriseService.Dms.Meridian.Supports` now aliases `Synchronization` to that same name instead of `FenveTor.Publisher.DmsProvider.Synchronization`, so it is a class, and a plain using on a class does not compile. I could copy the alias approach, but then every use in this file would need a `Synchronization.` prefix. `using static` brings in the class's static members and nested types directly, so the call sites can stay as they are. The catch is that those names now sit beside everything from the other imported namespaces, so a clash is possible.

Separately, I'm adding a `DmsObjects` alias for `FenveTor.EnterpriseService.Contracts.DataContracts.DmsObjects`. This lets the file name types from that namespace explicitly wherever a short name would be ambiguous. `DataType`, for example, exists in more than one namespace elsewhere. A clean build is the main check. Existing synchronization tests should pass unchanged, because behaviour should not move.